Several manager classes build failed responses with error codes typed in as raw string literals: "11112" for failed API requests and "11111" in the search-package path. These literals are duplicated and can drift from the codes the webservice layer defines. Each failure response should take its code from the shared webservice definitions, so there is one source of truth and the values callers see stay the same.

In this manager, two code paths build a failed BaseResponse with ErrorCode set to the literal "11112". One is the branch whose message reads "MyChoiceEnrollment Netwrok Error". The other is the fallback with "Api Request Failed in PostAsyncRequest Method". The same literal appears in the commercial invoice, labelless return and re-rate managers. The search-package manager uses "11111". I want all of these to refer to the named codes in WebserviceConstants, so the failure code lives in one place. I am assuming CUSTOM_TIME_OUT_ERROR_CODE is "11112" and GENERIC_ERROR_CODE is "11111". I still need to confirm that, because any caller comparing against the raw strings depends on the values staying the same.

For this file, I add a using for DALSALOR.AccessPoint.RetailApp.Webservice and swap the two literals. I leave the error messages as they are, including the misspelling, because fixing them is outside this cleanup. I could define a local constant in the manager instead, but that would just create another copy. The re-rate file gets no new using in its hunk, so I need to check that the namespace is already imported there. A test should force each failure branch and assert the ErrorCode still equals the expected string value.